The context-menu click handler uses numbered local names, such as application1 and functionNotAvailableInThisContext1. There is no unnumbered variable that they need to be told apart from. These names make the code harder to read and review. The same clean-up of numbered or generic locals is happening across the forms code, so this handler should get plain, meaningful names too. Behaviour must not change.

The handler stores Application.Active in application1 and then does two things. If menuItem.Enabled is false, it shows a "function not available" message. That message comes from Resources.FunctionNotAvailableInThisContext, unless IsWeb() is true and menuItem.Web.EnabledMessage is not empty, in which case it uses that. When an exception is caught, it builds a description from the PlugIn's ShortInfo and the item name and writes it to application1.LogFile. The trailing "1" is misleading, because it suggests a second application or message variable exists in the method.

I am renaming the locals to application and functionNotAvailableInThisContext. This is a pure rename. Before doing it, I need to confirm that neither name is already declared in the method, which includes the earlier part of the handler where eventSender.SelectedNode is set. I also need to check that the new names do not shadow a member in a way that changes which identifier gets resolved. Because a member or type called Application may exist, I keep Application.Active unchanged. The null-conditional MessageBox call and the null check before logging remain as they are. No other code has to change. A test only needs to show unchanged behaviour: a disabled item shows the web-specific message only when running on web with a non-empty message, and the exception path still logs.